Some screens have no play-speed control. Even so, any UI that the speed control may block creates that control as soon as it wakes, because asking for the singleton builds one. Blocked UIs should work where no control exists. Separately, a control needs a way to ask a blocked UI about a function before the player actually tries it.

At present PlaySpeedSettingBlockedUI.Awake calls PlaySpeedSettingUI.instance.AddBlockedUI(this) with no guard. The instance getter goes through WindowBuilder.FindOrCreate when nothing is cached, so every blocked UI summons a speed control into scenes that have none. I am making the getter return only the cached _instance, and the new doc comment says it is null where there is none. The call in Awake therefore has to check for null. Where the status HUD holds the control, registration still happens. Another option is a lazy registration queue, but that brings back the phantom control. Other users of PlaySpeedSettingUI.instance probably need the same null check, and I still have to look at them.

I am also making OnTryFunction virtual and giving it an optional isOnCheck flag, defaulting to false, so subclasses can tell a pre-try query from a real try. Existing callers keep working. Tests should check that a blocked UI woken without a control throws nothing and creates no control, and that registration happens when a control is present.